On first access with an empty database, the app registers the emitente and then links the first operator to it. If the Operador table has no rows at all, that step fails, and the first-access flow cannot finish. Setup should complete either way. When no operator exists, the user should be told that none is active and be asked to register one. The emitente just created should then be linked to that new operator.

Right now the first-access setup takes `banco.Operador.FirstOrDefault()` and sets `idEmitente` on it right away. It then calls `ApplyCurrentValues` and `SaveChanges`. If the table has no rows, `operador` is null, so the first access crashes before anyone can log in. Right after that block, the code already picks an active operator, one where `idnBaixa` is null or false. With none found, it probably opens the operator screen saying no operator is active. I'd rather reuse that path than seed a default operator in code. So the fix is just to do the link only when `operador` is not null. I need to check that an operator added on that screen ends up with the new emitente's `idEmitente`. The new test relies on that, and it probably belongs to other code that still needs a look.

I'll turn `PrimeiroAcessoCadastraEmitenteEVinculaOperador` into a theory over whether an operator exists. In the empty case it runs `DELETE FROM Operador` first. It answers the `ucConsOperador` screen by filling its first four text boxes, clicking "Adicionar", then "Fechar". The test should check that "Primeiro Acesso" is seen and login succeeds. It should check the "Nenhum Operador está ativo, cadastre" message appears exactly when no operator existed. The join query must no longer filter on `login = 'admin'`, so it finds the CNPJ whichever operator got linked.